Several names in the power-management code don't say what they mean. The idle-time struct uses generic "First/Second" fields. The drive's "ProfileChanged" flag really means the drive answered identification. The policy's "Minimum/Maximum" states actually hold the AC and DC profile defaults. Readers misread these, so the names should match their meaning.

The struct passed to GetLastInputInfo is a generic IntPair with First and Second. IdleTimeMilliseconds puts the struct size into First and subtracts Second from Environment.TickCount. That only makes sense if you already know the Win32 layout, so I'll name it LASTINPUTINFO with cbSize and dwTime to mirror the API. The layout stays two ints, so marshaling and the size written into cbSize don't change. I'm renaming rather than swapping in a differently shaped struct, so the idle calculation and its -1 failure path stay as they are.

PhysicalDrive.ProfileChanged is set from Identify() in the constructor. Its own comment says it means the drive answered, so DriveFound is the honest name. In the settings code, MinimumState and MaximumState receive the AC and DC default throttle levels, so they become DefaultAcState and DefaultDcState. Every reader has to follow: the tray-icon refresh here, the power-check timer, the settings initialization and the combo labels. No behaviour changes, so a build plus an idle-time sanity check should be enough.